The map button subscribes to the map-progress-lost event but never unsubscribes when it is destroyed. A destroyed button can therefore stay reachable from the event service and keep receiving the event. The button should stop listening when destroyed, the same way it already does for progress updates.

Right now the button registers two handlers on the event service. The SetMapProgressEvent handler is a named method, and OnDestroy removes it through GlobalState.EventService. The MapProgressLostEvent handler is an inline lambda that sets progressLost to true. Because I hold no reference to that lambda, there is nothing to hand to RemoveEventHandler. So after the button is destroyed, the service probably still holds a delegate that captures the component, which keeps it alive and lets it be written to later.

The fix is to turn the lambda into a private method, OnMapProgressLost, that takes the MapProgressLostEvent and sets the flag. OnDestroy can then remove it next to the existing removal. I could instead store the lambda in a field, but a named method matches how OnSetEventProgress is handled and is easier to read. The method needs the event parameter so it fits the same handler shape as OnSetEventProgress. I should check that the service resolves this overload and compares delegates by method and target when removing.

A test should create and destroy the button, raise MapProgressLostEvent, and check that no handler runs and that the service no longer holds a reference to the button.